The sync-all and rebuild-all branches of the NamedPipeServer command handler use awkward local names such as allDrives2 and dLoop. The search handler also copies limit into a throwaway variable before calling the engine. None of this changes behavior, but it makes the handler harder to read and review. Tidy these spots so the names say what they hold and the search call is direct. Every command must behave exactly as it does now.

In the command handler, the no-specific-drive branch of the sync path and the equivalent branch of the rebuild path each build the same query. It takes the DriveInfo entries that are Fixed, ready and formatted NTFS, then keeps the upper-cased first letter of each name. Both branches then loop and call _engine.SyncDrive, with false for sync and true for rebuild. Because the two branches live in the same method, the second query was named allDrives2 and both loops use dLoop. Those names hint at a scoping clash rather than saying what the variables hold. I'll rename them to syncDrives, rebuildDrives and drive.

I could pull the duplicated drive query into a small helper, and the code almost invites that. But this pass is about readability with no behavioral risk, so I'm keeping the edit to renames. The filter, the ToUpperInvariant call and the boolean passed to SyncDrive all stay exactly as they are.

In the search path, limitFetch is just a copy of limit that is never modified, so I'll pass limit straight into _engine.Search. Its arguments and out parameter are otherwise unchanged, and the post-sort that runs when sizePriority is false is untouched. Nothing outside this file should need to change. Existing tests of the sync-all, rebuild-all and search commands should still pass. Any useful test would check that the responses and the SyncDrive calls, including the rebuild flag, match the current behavior.